Checking in a member's guest at the front desk has two problems. When the club does not require a guest name, the guest row in the checked-in list comes out wrong instead of reading "GUEST OF: <member's name>", both right after check-in and after the list is refreshed. Separately, when there are not enough guest passes, the desk sells some and then checks the guest in, but the sell-passes and guest check-in dialogs are never disposed and are left for the finalizer. Both should be fixed, with tests covering the list text and the dialog cleanup.

Right now AddProspectToCheckedinList always looks up the Members row for prospectID. When CSGlobals.GuestNameRequired is false, there is probably no real prospect behind the guest, so that lookup misses or picks the wrong row. The list then never shows the host's name. It also stores prospectID as selectedCheckinInfo.memberID, so the row is tied to the wrong person. The fix is to look up memberID when no name is required and to always record memberID as the row's member. The doc comment has to say this. I want the test to check the "GUEST OF: Checkintest, Cora" text twice: once right after CheckInGuest, and again after _Screen.RefreshCheckedInList(). The refresh path rebuilds the list from the database and probably goes through the same method.

On disposal, the check-in code does `new frmSellGuestUnits().ShowDialog(this)`. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these stays alive until the finalizer runs. The same is true of guestInfo in the guest loop, of g in the guest check-in handler, and of dlg in the checkout path. For the sell dialog, a using block is the clean fix. For guestInfo, I dispose right after reading ProspectID, because the loop can break straight after that. For g and dlg, an explicit Dispose after their last use is enough. Dispose has to come after the result is read, or ProspectID would be read from a dead form.

The test harness already finds modal forms through Application.OpenForms and drives them. To check disposal, I record every form it handles in a _Shown list, and I teach it to click btnSell on frmSellGuestUnits. The new test starts with no passes, so the sell dialog is forced to appear. It then checks that one GuestCheckin row with GuestPassesUsed = 1 exists. It also checks that exactly two dialogs of the two types were shown and that both report IsDisposed. The failure message names the form left for the finalizer.

A related cleanup in the picture screen sets picPicture.Image to null after disposing it, so the control does not keep pointing at a disposed image. Another test file gains a test for saving in the camera dialog with no picture taken. Those belong to other files.